Several measurement source files, this Acpr one among them, carry `using` directives for namespaces they no longer reference. These unused imports clutter the headers, produce analyzer warnings, and create misleading dependency edges between assemblies. The goal is to remove them with no change in behavior.

In this Acpr file, three directives look unused: `BriroDor.MeasurementUI.Acpr`, `BriroDor.GpsaEngine.Scpi.QueryCommands` and `BriroDor.Utils.Rf`. Nothing in the body probably refers to a type from them anymore, so I plan to drop them. I will leave the aliases (`PreselAlgo`, `NamedGateSource`) and the parent `BriroDor.GpsaEngine.Scpi` import in place, since those are still used. The same cleanup applies to the other measurement files with stale imports, and I will do each file separately rather than rely on a tool that reorders everything. That keeps the changes easy to review.

The risk is an extension method or a type resolved only through a removed namespace. That would surface as a compile error, or worse, as a silent switch to a different overload. So the check is a full clean build with no new errors or overload changes, and then the existing measurement tests to confirm results are the same.